Several Turkish comments in the SihirliKutu script display as garbage characters. Examples are "deðiþkenler", "diðer", "düþmemiz" and "çaðýrýlacak". The letters ğ, ş and ı appear to have been saved in one encoding and read back in another, so they show up as ð, þ and ý. Other comments in the same file already display correctly. These comments explain the timing of the falling box and how visibility is worked out. Anyone reading or maintaining the script should be able to read them in proper Turkish. The goal is readable comments only, with no change in behaviour.

The script's logic is fine: Start registers the box in SihirliKutular, Update counts down OyuncuUstundeGececekZaman and starts the fade coroutine, and OyuncuKonumuDegistiHesapla compares rounded positions. The problem sits only in comments and a region label. Some of them contain ð, þ and ý where Turkish needs ğ, ş and ı. That mapping is consistent, which points to an earlier save under a Windows Turkish code page that was later read as Latin‑1. Lines such as "konumu tam sayıya yuvarla", "kutu kaybolduktan sonra oyuncu aşağıya düşer" and "methods özel" already show correct characters. So the file probably holds mixed content, and a bulk re-conversion of the whole file would mangle the correct parts.

For that reason I fix each affected comment by hand rather than running the file through an encoding converter. The mapping is ð→ğ, þ→ş and ý→ı. I have to read each word in context. "aþaðý" becomes "aşağı", "olmasýn" becomes "olmasın" and "ayný" becomes "aynı". Ü, ö and ç were never damaged, so I leave them alone. Identifiers like OyuncuUstundeMi are plain ASCII and stay as they are. String literals and code must not change; the StartCoroutine call to Hareketlendirme.SaydamlikDegistir, for one, stays exactly as it is.

The same corruption shows up in sibling scripts: Menu, Klavye, HareketliKutu, TasiyanKutu and FareTik. I fix those in the same pass so the project is consistent. The file has to be saved as UTF‑8 so the fix lasts, and I should make sure the editor doesn't save it back in the legacy code page. There is no behaviour to test. A useful check is to compile the scripts and confirm nothing but comment text changed. After that, a search for ð, þ and ý across the scripts should come back empty.